The width converter's Convert and ConvertBack methods carry explicit casts that the compiler does not need. They add noise and trip redundant-cast warnings. Please tidy them so the code reads cleanly. The values handed back to WPF bindings must not change in type or value.

Today Convert casts the positive int width to double inside a conditional whose other branch is double.NaN. ConvertBack casts its rounded int to object so it can sit opposite Binding.DoNothing. Neither cast changes anything. In the first conditional, one branch is double, so the int converts to double on its own and the boxed result is still a double. In the second, Binding.DoNothing is typed object and an int converts to object implicitly, so the result is still a boxed int. I only need to drop the two casts. I have to be careful not to change the result type. If Convert ever boxed an int instead of a double, a Width binding would fail. Keeping double.NaN in the other branch keeps the conditional typed as double.

A test should confirm that Convert returns a value of type double equal to the width for positive ints. It should return NaN for zero, negative values and non-int input. ConvertBack should return a rounded int for finite doubles and Binding.DoNothing for NaN and for either infinity.